The link manager's throttle interval is written as a literal 150 ms in one place and as a public constant in another. Only a comment keeps them in sync, so changing one can silently leave the other stale. The throttle delay should be defined once.

Right now `throttleTimeSpan` is built from `TimeSpan.FromMilliseconds(150)`. A doc comment says it matches `ThrottleDelayMs`, and that public const double is also 150. Nothing in the code enforces the match. Anyone tuning `ThrottleDelayMs` would probably expect the throttling the link aggregators use to follow it, but the TimeSpan would stay at 150 ms. I'll build the TimeSpan straight from the constant and drop the comment, since the code will say it directly.

Initialization order isn't a concern. `ThrottleDelayMs` is a const, so it is a compile-time value and can be used in a static readonly initializer even though it is declared further down the file. Its type is already double, which `FromMilliseconds` accepts, so no cast is needed. Behavior doesn't change today because both values are 150. A test could check that `throttleTimeSpan.TotalMilliseconds` equals `ThrottleDelayMs`, though the field is private, so that may not be worth adding.